The oscilloscope's protocol check compares against the literal values 20130712 and 20120207 directly in the connection code. When the protocol version changes, these numbers have to be found and edited by hand in several places. Keep the current accept/reject behaviour, but define the accepted and old protocol identifiers once.

Right now, after GetProtocolType returns RSP_OK, the code accepts only 20130712. If the value is 20120207 it shows the OldProtocol message box. Any other value goes to the unexpected-client path. Both numbers are hardcoded here and in the comment above them. They describe the protocol, so they belong with ProtocolProcessor, which already owns GetProtocolType and ProtocolReponses. I'll expose them there as ProtocolID and ProtocolIDOld and compare against those. That keeps the protocol definition in one place. The other option was private constants in this form, but it would leave other users of the protocol free to keep their own copies of the numbers.

The branches and messages stay exactly as they are. Only the source of the values moves. ProtocolProcessor needs the two constants with the same values, and any other place that hardcodes these numbers probably still needs a look. A test should check three cases: 20130712 passes, 20120207 gets the old-protocol message, and any other value is reported as an unexpected client.